Two screen bugs need fixing and locking down with tests. Selecting a level inside a section on the start-screen map snaps the panel to that item's vertical position as well as its horizontal one, so the map jumps up or down when it should only slide across. Closing a popup that was opened over a big-win popup leaves the level screen underneath hidden, even though the big win is still showing over it.

For slot levels, MainMenuScroller sets panel.anchoredPosition to the negated local x and y of the menu item as a side effect of computing the position. That drags the map vertically. The fix keeps the panel's current y and changes only x. The test puts the panel at y 40, moves menuItems[1] to (900, 120), and calls SelectLevel(10), which probably resolves to that item. It then asserts x is -900 and y is still 40. The scroller is reached through StartScreenView on the current screen, so the test file needs that namespace.

In ScreenHolder's back handling, the top popup is removed and the new top one is reactivated. The current screen is reactivated only when no popups are left. If a popup opened over BigWinPopup deactivated the screens under it, probably through HideScreensUnder, closing it leaves the level screen off while BigWinPopup is still open. The screen should come back whenever no remaining popup has HideScreensUnder, rather than only when the stack is empty. The test opens the level with enough soft currency, then shows BigWinPopup followed by NoCashPopup and goes back. It asserts that BigWinPopup is on top and that _currentScreenItem.Screen is active. Whether NoCashPopup really hides the screens under it still needs a check, or the test passes without exercising the bug. GetAdditionalScreenParam also needs a null guard on _currentLevel for LevelScreen.